The ImageDimension value meaning "no dimension" goes by several names across the code, such as Unassigned, Unused, Undefined and Unknown. A settings import whose Dimension entry is missing or cannot be parsed should fall back to the single agreed "no dimension" value, so other code recognizes it consistently.

Right now, when this import class reads its settings, it parses the "Dimension" element with PropertyConverter.GetEnumFromString. If the entry is empty or does not parse, it falls back to ImageDimension.Unassigned. Elsewhere, code checks for "no dimension" by comparing against Undefined or Unknown. These are all being merged into ImageDimension.None, and the short axis names C and S are replacing Channel and Scene. A stored default that no other check recognizes is the kind of mismatch this cleanup fixes, so I switch the fallback here to None.

The ordering still matters. Dimension is assigned before DimensionChar because setting Dimension clears the character. A missing entry then yields None with a cleared character, and an empty stored DimensionChar leaves it that way. The comment above that explains this order still names Unassigned, so it needs a look. StartIndex and EndIndex keep their default of 1. A test should load settings that have no Dimension entry, and settings with an unparsable one, and check that the getter returns None in both cases.